The tiled sprite leaves the first pixel of every repeat after the first one transparent, so a visible gap appears at each seam. Typing 0 or a negative number into the in-scene height field also rebuilds the sprite with that value. Tiles should be seamless, and only positive heights should be accepted.

The fill loop sets pixelCount to the target index p and subtracts curPixel while pixelCount is greater than curPixel. An index that is an exact multiple of curPixel therefore reduces to curPixel itself rather than 0. That index is out of range, and the catch leaves the pixel clear, so the start of each repeat is a hole. The existing comment even describes this as expected. The fix is to wrap while pixelCount is greater than or equal to curPixel. Every index then lands in 0 to curPixel−1, and the catch no longer hides a miss at each seam. A test should check that target pixel k·curPixel equals source pixel 0 for several k.

In the OnGUI editor field, int.TryParse accepts "0" or "-5" within three characters. Height is then set to that value and Start() rebuilds the sprite, which probably produces an empty or broken texture. I am adding a newLargeHeight > 0 check so that non-positive input is ignored and height keeps its last value. A test should enter 0 and a negative value and confirm that height does not change.